The audio announcements never take their wording from the application resources when an English voice (en-US or en-GB) is selected, even when the user's language setting is English. The language check in these conditions requires the language to equal "en-US" and "en-GB" at once, which can never be true. Whenever the language setting is en-US or en-GB, any voice should use the resource strings. An English voice under any other language should keep the fixed English sentences. Without this, English users cannot get resource-based phrasing, and changes to those strings never reach them.

Every branch in AudioManager that chooses between a resource string and a fixed English sentence uses the same test. Its first half is true when the voice culture is neither "en-US" nor "en-GB". Its second half is `_userSettings.CurrentLanguage = "en-US" AndAlso _userSettings.CurrentLanguage = "en-GB"`. One string cannot equal both values, so the second half is always False. The whole condition therefore depends only on the voice. A non-English voice gets `FindResource("A_10")`, `"A_11"`, `"A_14"`, `"A_12"`, `"A_13"` and so on. An English voice always falls to the Else branch and hears fixed text such as "Your current location is now clear." The language setting has no effect.

The cause is a plain operator mistake. The clause was meant to ask whether the language is one of the two English variants, which needs `OrElse`. With that fix, a language of en-US or en-GB sends any voice to the resource branch. A non-English voice still goes there under any language. An English voice under a non-English language still goes to the Else branch. That matches what the comment near the "help has been requested" case is being reworded to say.

I could pull the repeated expression into one shared helper, since it appears many times in this file and in several other Core files. That is the cleaner shape, but it touches more structure than a bug fix needs. I am keeping it to the one-token change in every copy so each site stays readable on its own and the fix is easy to check. The same correction has to go into the other announcement files that share this condition. The logic is the same everywhere, and a site left unfixed would keep the old behaviour. I also want to grep for any other copy I might miss. While I am in this file, the comment above the null-sec branch says "Cluster systems" when the check is `SecurityStatus = SecurityStatuses.NullSec`, so I am rewording it to "null-sec systems".

Some edge cases need attention. English voices with an English language setting now rely on the resource dictionary. If a key such as A_12 is missing, `FindResource` throws and the existing catch appends the English phrase, so nothing goes silent. The A_12 and A_13 strings are joined to the system name with no separator. Once English users hit them, their leading space has to be right in the English resources too. On the null-sec path, the resource branch spells the system name out with `SayAs.SpellOut`. English users with an English language setting will now go through that path, and I should check that the wording around the spelled name still sounds right to them.

Several comments describe the old behaviour and now say the wrong thing. One in another file claims that any en-US or en-GB voice goes to the Else branch. After this fix that only holds when the language is not English. Those comments need a look and should be reworded the same way as the help-request one.

A test should cover the full matrix. An en-US or en-GB voice with language en-US or en-GB should produce the resource text. An en-US or en-GB voice with a non-English language should produce the fixed English sentence. A non-English voice should produce the resource text under any language. The test should also confirm that a missing resource key still falls back to the English phrase through the catch.